An NSE F&O trade line with a blank order-time field never reaches the net positions. The constructor fails on that field and discards the error silently, so the client's position is wrong and nothing explains why. Such trades should post normally, and parse failures should be logged.

In the NSEFOTrade constructor, the order-time branch only checks that fields[25] is not null. A field split from a comma-separated line is an empty string rather than null, so a blank order time probably goes straight into the dash-replacing date parse and throws. Both catch blocks are empty. The trade is therefore left partly filled and unposted, and no error is recorded. I am changing the check to string.IsNullOrWhiteSpace so that a blank or spaces-only value skips that parse. I am also trimming fields[13] before comparing it with "2", so that padding does not turn a sell into a buy. Both catch blocks will write to LogWriter instead of swallowing the exception, and the doc comments that say errors are swallowed or dropped need to say logged instead.

The test calls Day.Start and builds an NSEFOTrade from a futures line for client B001. The line has side 2, quantity 300 and an empty field 25. It asserts that the NSEFO net quantity in cFONETPosition for B001 is -300. That one check confirms the trade parses, posts, and keeps its sell sign.